Binding configuration to objects that implement INotifyPropertyChanged breaks in several ways. An array property whose elements notify, such as "Probes", is not recognised as an array of notifying objects, so its elements never get their own bindings under key:index. Writing values back to configuration depends on the current culture, so doubles and dates can be saved in a form that other locales cannot read back. Arrays of value types, such as int[] or double[], fail when they are written back. When a property is set to null, the handler throws instead of saving the null.

The binding loop checks whether `INotifyPropertyChanged` is assignable from `prop.PropertyType`. For an array property that type is the array type, for example `Probe[]`, and no array type implements the interface. So the branch that casts to `INotifyPropertyChanged[]` and binds each element under "key:index" is never reached for such a property. The check has to run on the element type, which is `prop.PropertyType.GetElementType()`. For a type that is not an array, `GetElementType()` returns null, and `IsAssignableFrom(null)` returns false, so scalar properties still fall through to the other branches.

On the write paths, values are converted with `ToString()`, which uses the current culture. A double written on a German machine comes out as "1,5". I'll switch to `Convert.ToString(value, CultureInfo.InvariantCulture)` everywhere a value goes into configuration: the initial write-back of defaults, the writes of array elements, and the property-changed handler. The array writer casts `newValue as object[]`. That cast yields null for int[] or double[], because arrays of value types are not covariant to object[], so the foreach throws. Enumerating through the non-generic `IEnumerable` handles every array. The `Convert.ToString` call also covers a null element, which would make `arrayObj.ToString()` throw.

In `OnObjectNotify`, the property's value is fetched with `?.GetValue(sender)` and then `.ToString()` is called on the result, so a null value throws inside the handler. I'll read the value once into a local and store null when the value is null, rather than an empty string, so that a null value stays distinct from a blank string. Tests should cover these cases. An array of notifying objects should produce bindings at "Probes:0" and "Probes:1". A double or an int[] written under a comma-decimal culture should be stored with invariant formatting. Setting a property to null should write a null value and not throw.